Renaming a shopping list after adding items to it on the list page saves an older copy of the list, so the newly added items can be lost. Sharing the list with a person also hands over that older copy. Both actions should use the list as it currently stands, so no one's recent additions disappear.

The page keeps its own `list` field, which is probably captured when the page opens. Meanwhile the `ShoppingListItemModel` in `BindingContext` holds the `OneList` that gets reloaded and gains lines as items are scanned or added. `AddPersonToList` passes the field to `PageGenerator.GetPage`, and the rename handler sets `Description` on the field before calling `ChangeNameOnShoppingList`. Both therefore act on a stale snapshot. A rename then writes back a list without the lines added since the page opened.

I'll take the model's `OneList` in both places. In the rename handler I'll assign it back to `list`, so later code that still reads the field sees the same object. The existing order stays as it is: the description is set before the save, so it keeps the new name even if the save fails, and only the title waits for success. A cancelled or empty prompt still leaves everything unchanged. A test should add an item on the list page, rename the list, reload it, and check that it has both the new name and the new item. A second check should confirm that the sharing page receives the current list.